The event table names its process steps differently from this enum, using names such as BASECALLS_HANDOFF_WAIT, COORD_HANDOFF_WAIT and URAP_INT_READ. Lookups by those names fail today. They should resolve to the same stored values as the existing members, without renumbering anything already persisted.

The enum in InterOp.Model.Enums ends with TemplateGenerationImageStored and has no names that match the event table's vocabulary. Code that parses or compares by the table's names, like TILE_THREAD_BCL_WRITING or URAP_INT_WRITE, cannot resolve them. A parallel mapping table elsewhere would also work, but it would duplicate knowledge the enum already holds. Aliases placed in the enum itself, each set explicitly equal to an existing member, keep every stored number unchanged and need no new lookup code. That follows the same rule as the other enum, where new names go at the end so existing values keep their numbers.

The catch is that aliases share values. Enum.ToString and GetName on a shared value may return either name, so anything that turns values back into names probably needs a look. A test should pin down that parsing each table name yields the intended member and that existing numeric values stay as they are.